The interop wrappers start the exception slot they pass to il2cpp_runtime_invoke with the cast form (IntPtr)0. This is used across the CngKeyBlobFormat getters and the related CngKey, ECDsaCng and SR wrappers. We want the same slot written as IntPtr.Zero, which the code already uses elsewhere. That makes the intent read the same everywhere and the wrappers consistent with one another.

In the EccPrivateBlob and EccPublicBlob getters, each body declares a local `__0` as `(IntPtr)0`. It passes the local by ref to il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before the result is used. The same call already passes IntPtr.Zero as the instance pointer, and the null check on `__result` compares against IntPtr.Zero too. So the file spells "null pointer" two ways. `(IntPtr)0` is an int-to-IntPtr conversion, whereas IntPtr.Zero names the sentinel directly. Both give the same zero value, so behaviour does not change. I'm switching to IntPtr.Zero because it matches the surrounding code, not because of a bug. I'm not considering `default` or `new IntPtr()`, since IntPtr.Zero is the form the file already uses.

This has to be done in every wrapper that uses the pattern, or the inconsistency just moves somewhere else. That means CngKey.Import, the ECDsaCng constructor and members, and the SR getters and GetResourceString, plus any others a search for `(IntPtr)0` turns up. A test would only need to confirm that nothing changes. A getter whose native call succeeds should still return its object, and a native exception should still surface through RaiseExceptionIfNecessary.